When a DTM's child nodes fail to be added during project loading, the exception escapes the add routine. The DTM's topology entry is left half-created and the failure is not recorded as a load error. The failure should be caught and logged, and the topology entry should be rolled back so that cleanup proceeds consistently.

Right now, once the DTM is created and `clipnode` is null, `AddChildNodesToProject(retval)` is called with nothing around it. If it throws, we skip the rest of the routine. That includes resetting `m_TopologyAddActive` to false right after, and probably the later cleanup that runs when `errorcreating` is set. The topology entry registered earlier for this DTM stays behind. I want to treat this failure like the other creation errors. I'll catch the exception, log it through `PWDebug.ShowData`, set `errorcreating`, and record a `QuaneVelExceptionInternalError` in `loadexception`, but only if none is stored yet, so the first cause is kept.

The existing `errorcreating` path probably removes the DTM and node further down, but not the topology entry. So I remove that entry here with `topology.RemoveDTM(dtmitem.DTMID, channelparentid, false, true)`. I wrap that call in its own try/catch and log its failure, so it cannot mask the original error. A test should make child-node creation throw. It should then check that the load error is reported, `m_TopologyAddActive` is cleared, and no topology entry for the DTM remains.